Within the interop module, the native string type is reached through a two-letter alias, `ag`, declared at the top of the file. That alias says nothing about what the type is. Anyone reading the error-message helpers, the debug-event dispatcher, or the P/Invoke signatures for copying, destroying, and reading native strings has to scroll back up to find out what `ag` means. I'd like the file to refer to the native string type by its real name everywhere. Behaviour and marshalling should stay exactly as they are. The goal is that these signatures and pointer casts make sense when read on their own.

Right now the file declares `using ag = NativeString;`, and every native-string pointer goes through that alias. `GetLogicErrorMessage` and `GetRuntimeErrorMessage` cast the exception pointer plus an offset of 12 to `ag*` and pass it to `GetStringChars`. `DispatchDebugEvent` does the same with the event pointer at offset `2 * 4`. The three ThisCall imports, `CopyStringValue`, `DestroyStringValue`, and `GetStringChars`, take `ag*`, and `CopyStringValue` also returns `ag*`. None of this is wrong. The only problem is that `ag` is an opaque name standing in for a type that already has a readable one.

I'm going to remove the alias and write `NativeString` at each use. The other option the code suggests is to rename the alias to something descriptive. That would still leave an indirection for no reason, since the type can be named directly. Another idea is to wrap the offset arithmetic in typed struct field accessors. That would be a larger refactor that touches layout assumptions, and it isn't needed for readability here.

The risk is low, but I need to check a few things. `NativeString` has to resolve without the alias. If it lives in a namespace that isn't imported yet, the alias was also serving as the import, and I'd need to confirm that `using std;` or the global namespace brings it in. It's probably a type in scope, since the alias names it without qualification. I should also check whether other parts of this partial class, outside the lines I'm editing, still use `ag`. Partial class declarations in other files carry their own using directives, so those files aren't affected, but any remaining `ag` in this file would stop compiling. The pointer arithmetic, the offsets, and the P/Invoke attributes stay unchanged, so the native calls see the same `this` pointer as before.

Since this is a pure rename, the main test is that the project compiles with no remaining references to `ag`. After that, a smoke test should confirm that logic_error and runtime_error messages still read correctly, and that a debug event still reaches the registered `_debugCallbacks` with the expected text. Those checks would catch an accidental change to an offset or a cast.